When a path template of the OPOP type (4 for SPO, 1 otherwise) is saved with an empty path, the ОПОП general description dialog tries to load a template from an empty path. It should fall back to the bundled OPOP_General or OPOP_GeneralSPO frx, so an empty setting does not break the report.

In dlgGeneralOPOP, sFN starts as the bundled template, Dat\OPOP_GeneralSPO.frx or Dat\OPOP_General.frx depending on EduSPO_NPO. After DeserializeFilePathTemplates, Find looks up the first PathTemplate whose type is 4 or 1, and any non-Nothing match replaces sFN. A saved entry with an empty path still matches, so sFN becomes "" and the bundled template is lost. I add a check that result.path is not "" before taking it. In VB, comparing a Nothing string with "" is also equal, so a null path falls back too. Find still returns only the first match, so an empty first entry is not skipped in favour of a later non-empty one. I keep that behaviour.

CRUP has the same lookup for the ОПОП job, using eTypeFRPath.OPOP_SPO and GeneralOPOP, and it gets the same guard. The comments in both places need to say "non-empty". A test should save an empty path for the matching type and check that the bundled frx is used. It should also check that a non-empty path still wins.